This panel history module goes through initialisation steps, but nothing outside it can tell when a step changes state. Other systems, such as loading screens or diagnostics, need to react as each step progresses without polling. They should be able to subscribe and be told which step changed and what its new state is.

The module exposes `PanelHistoryManager` and starts setup, but it publishes nothing about its initialisation steps. I'm adding a public event carrying the `IInitialisationStep` and its `InitialisationStepState`. I default it to an empty delegate so raising it never needs a null check and subscribers are optional. The code that raises the event as steps move between states probably lives with the step handling elsewhere, so I need to check where state transitions happen and make sure each one fires once.

Related code is being reshaped too, and two call sites in this file stop compiling or become ambiguous. `ResourcesSubsystem.Initialise<ItemFactory>` passes a static lambda that takes the module as state, so `Init` runs without capturing anything. With the state type now probably a second generic parameter, I spell out `<ItemFactory, PanelHistoryManagerModule>` rather than rely on inference through the lambda. Passing the local function `OnPanelVisibilityChanged` to `AddListener` likely hits more than one delegate overload, so I cast it to `Action<UIDocument, bool>`. A test should check that a subscriber receives each step/state pair in order, and that visibility changes still reach the listener.